When saving a loading-activity record fails, either because the database reports an unsuccessful result or because a DB4Exception is thrown, the record object the caller handed in comes back with its date and dateTime fields still in the altered form used internally for storage, not the values the caller set. A caller that retries, logs, or shows the record after a failure then works with corrupted timestamps. The same happens in the loading-sequence-activity save path. On these failures the record's date and dateTime should be exactly what they were before the call.

Both put methods keep the caller's real timestamps in dtActualDate and dtActualDateTime and use them for error messages. The record's own date and dateTime fields are probably negated earlier in each method before the database add or read-update. Two early returns leave the object in that state: the branch where db4rc is not DB4RC.Successful, which returns EZRC.RequestNotSuccessful, and the DB4Exception catch, which returns EZRC.Failed. The same pattern appears in the method that works on tempLdingSeAct. These early returns skip whatever restore the success path does, so the mutation leaks out to the caller.

The fix is to undo the mutation before each of those returns. I handle the two failure kinds differently. In the db4rc branch the database call has already returned, so the negation has certainly happened, and multiplying date and dateTime by -1 reverses it. In the catch block I can't be sure how far the try body got before the exception: the fields may or may not have been negated yet. Negating again there could flip correct values into wrong ones. So I assign dtActualDate.Ticks and dtActualDateTime.Ticks directly, which is right whatever state the fields are in, provided those locals hold the caller's original ticks. I should confirm that before relying on it. Using the direct assignment in both places would also work, but in the db4rc branch the -1 form mirrors the transform that was applied.

Edge cases: a zero date stays zero under negation, so that is harmless. If a timestamp had already been negative on entry, the -1 reversal still restores it exactly, but the catch-path assignment only does so if the locals were built from the raw value. I should also check the sync-update code after the successful write and any other return between the negation and the success-path restore, since any such path would need the same treatment. The "database isn't open" branch returns before anything is touched and needs no change.

A test should make the database layer return a non-successful DB4RC, then throw a DB4Exception, for both put methods. In each case it should assert that the record's date and dateTime after the call equal the values set before it, and that the return codes stay RequestNotSuccessful and Failed. A success-path case should confirm the timestamps come back unchanged there too.